Setting an entity's integer key property to the value it already holds still fires the change notifications and the partial Changing/Changed hooks. The entity then looks modified even though nothing changed. Assigning an identical value should be a no-op, so only real changes are reported and tracked.

Right now the setter for c_acctschema_element_id runs every step unconditionally. It calls Onc_acctschema_element_idChanging(value) and ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onc_acctschema_element_idChanged. So writing back the same Int32 still reaches the change-tracking machinery and the partial hooks. The entity can then be treated as dirty, and any hook logic runs for nothing. The same unconditional pattern appears in the key setters of many sibling entities, such as c_rfq_id, c_acctschema_id, c_project_id, ad_org_id and c_bpartner_id.

I'll wrap the whole body of each setter in a plain inequality check against the backing field. Because the field is an Int32, a direct != comparison is exact and needs no null or equality-comparer handling. The partial hooks belong inside the guard along with the Report calls, so they also fire only when the value really changes. SetValidValue stays where it is for real assignments. Each entity needs the same edit. A test should assign the current value and check that no changing or changed event fires, then assign a different value and check that both fire exactly once and the new value is stored.